The grid class does not declare the fields its logic relies on. Examples are the cell prefab, the click layer mask, the bounds, the fighter spawn locations, the cell lookup array and its offsets, and the current selection. Without them the partial class cannot compile, and nothing can be set up in the Inspector. The grid needs these members declared so it builds and can be configured in scenes again.

GFFGrid is a partial MonoBehaviour. Right now it opens directly with its events, OnCellClicked and OnEnemyCellClicked, and declares no state. Its methods, here or in other parts of the class, probably still use names like m_lookupArray, m_xOffset, listOfCells, latestCellSelected and mouseHex, so those references do not resolve. The same gap shows up in sibling classes such as GFFGridCell, NewCombatHud and DragToGiveOrderController, which are getting their fields back at the same time. I am restoring the declarations at the top of the class. Public Inspector-facing values such as cell, clickLayer, bounds, playerFighterLocations, enemyFighterLocations, width, height, showGrid and defaultColor stay public so serialized scene data can bind to them by name. The internal lookup state (m_isSetup, m_lookupArray, the length and offset ints) stays private.

I could move these fields into a separate partial file. Keeping them in this class next to the events is simpler, though. Either way, each field must be declared only once across all parts of the class, or the build fails with duplicate members, so I still need to check the other parts. The collections currentEnemiesPoints, currentListOfPoints and listOfCells get initialized at declaration so they are never null before setup. A test should confirm that the project compiles and that existing scenes keep their serialized grid values. The field names must match exactly for that to work.